On the invoice, proforma and delivery-note entry forms, picking a delegate from the delegate dropdown does nothing. The user then has to type the identity card series and number, the "issued by" authority, the means of transport and its number by hand, even though these are already stored in the delegates list. The bulk invoicing form already fills them in. The single-document forms should do the same, so the data is consistent and faster to enter.

The bulk invoicing form already looks up the selected delegate in the Delegati table and copies that person's details into its fields. The single-document forms (frmFacturaAdd, frmProformaAdd, frmAvizeAdd) have no handler on ComboBox6, so the five delegate text boxes stay blank until the user types into them. All three forms use the same TextBox13–TextBox17 for series, number, issuer, transport and transport number. I'd rather not copy a query into each form. I'll add one shared routine next to the other SQL helpers. It takes the delegate name and the target text boxes as a ParamArray and selects SeriaBI_CI, NumarBI_CI, Eliberat, MijlocDeTransport and NumarMijlocDeTransport, in that order. It assigns column i to box i, so the order in which callers pass the boxes must match that column order.

The name goes in as a parameter, not concatenated into the SQL, since names can contain quotes. The routine follows the module's usual pattern: wait cursor, a MsgBox on failure, and closing and disposing the connection and command in Finally. If no delegate matches, the fields are simply left as they were. If there are duplicate names, the last row read wins.

Each form then gets a ComboBox6 SelectedIndexChanged handler, guarded by bLoaded like the client combo. That way the initial binding while the form loads doesn't trigger lookups or overwrite edited documents. A test should select a known delegate and check all five boxes. It should also check that nothing changes before the form has loaded.